The DOM helpers now live in one static class, ACL.MUI.DOM. This file still imports ACL.MUI.DOM as a namespace and also pulls in ACL.CSS.DOM and ACL.MUI.Search. It should resolve every DOM helper from the consolidated class so the project builds cleanly.

Right now the file treats ACL.MUI.DOM as a namespace with a plain using directive. It also imports the static members of ACL.CSS.DOM and the ACL.MUI.Search namespace. Across the codebase, ACL.MUI.DOM is being used as a static class, through using static and through a DOM alias. The old ACL.CSS.DOM and ACL.UI.React.DOM imports are being dropped everywhere except one file that keeps a CssDom alias for ACL.CSS.DOM. If ACL.MUI.DOM is a class, a plain namespace using of it won't compile. Keeping ACL.CSS.DOM alongside it risks ambiguous calls for helpers that exist in both.

So I switch the first import to using static ACL.MUI.DOM and drop the ACL.CSS.DOM static import. I also drop ACL.MUI.Search, which probably no longer exists or is no longer needed here; I still need to confirm nothing in the file relies on a type from it. Other files follow the same pattern. Some use a DOM alias instead, where code qualifies calls as DOM.Something. The real check is that this file compiles and that every helper call still binds to the intended ACL.MUI.DOM member.